If Stop() is called on a health checker while a webservice check is still running, the checker can start ticking again. When that in-flight call finishes, a fresh timer is created and periodic checks resume even though the caller asked to stop. Stop() should be final: once it is called, no new checks should run until Start() is called again.

Right now TimerTick stops the timer, runs the check, and on the normal path recreates m_Timer with m_TimeOut. Stop() only disposes whatever timer currently exists and raises OnHealthCheckerStopped. If Stop runs on another thread while a check is in progress, m_Timer is already null, so there is nothing to dispose. The tick then finishes and assigns a new Timer, and the checker is running again. Beyond that, m_Timer is read and written from several threads with no synchronisation, so a dispose and a reassignment can interleave.

Checking for a null timer cannot tell "paused mid-tick" apart from "stopped by the user", so I'll track that intent explicitly with an m_Stopped flag. Start clears it, and Stop sets it under a dedicated lock. The recreate step and StopTimer take the same lock, and the recreate only happens if the flag is still clear. The lock is reentrant, so Stop can call StopTimer while already holding it. The event is raised outside the lock, which avoids calling handlers while locked. A test should call Stop while a slow webservice call is blocked, let the call finish, and assert that no further ticks fire. It should also check that a Start after Stop resumes ticking.